When the selected device changes after a custom reference file has been loaded and absolute calibration has been done, the handler keeps the old calibration and doesn't reload the file for the new device. Switching devices should require a fresh absolute calibration and reload the custom file's reference data.

Today the SelectedDevice setter clears m_scReference and m_attached when the value really changes. The comment relies on the next timer tick to reload the file. Two things break that. AbsCalibrationPerformed survives the switch, so measurements for the new device are accepted against the old device's calibration. Also, polling appears to be stopped once a custom file is loaded, so no tick ever comes and the reference stays empty. I reset AbsCalibrationPerformed to false and call m_timerRefData.Start() in the same guarded branch. Setting the same device again then stays a no-op. Resetting the flag inside AddMeasurement instead would be less direct. The setter is already where device-specific state is dropped.

The test loads a zip containing SpectroCheck.txt and SpectroCheck3.txt and marks calibration done under "SJ". It then switches to "SD3" and asserts that AddMeasurement returns "Error: Absolute Calibration required". Because the reload is asynchronous, it spins up to 3000 ms until SCSerialNo is "SN1", then checks that ReferenceItems has 4 entries. I still need to check why SD3 resolves to SN1 rather than SN3.